Several local variable and resource names in the GalteRo code no longer say what they hold. The proxy for the telemetry helper is called proxyTela, and the 7-Zip executable path is called fullargs. Rename them so the code reads correctly. This is a readability cleanup with no change in behavior.

In this method I load ProxyData. When proxy.Ativo is true I build a WebProxy from Host and Port and attach a NetworkCredential. Then I assign the result to MensagemHelper.Proxy on every call, so an inactive proxy clears any earlier one. The local holding it is named proxyTela. That suggests something tied to a screen, which it isn't: it is just the WebProxy for telemetry. Renaming it to webProxy makes the purpose plain. The null default, the Ativo check and the assignment all stay as they are.

The same cleanup covers the 7-Zip code, where fullargs holds an executable path rather than arguments and becomes executavel. The resource names _7z1, _7zG and _7z passed to VerificarBinario become _7zExe, _7zgExe and _7zDll. That means the resource definitions and their designer file probably need renaming too, which I still have to check. An unused using static of Uploader also goes. No test should see any difference: proxy assignment, including the null case, must behave as before.